The test that drives VersionChangerForm only builds the application object and the form, so the form runs under conditions unlike a real start: its window never gets the app property and visual styles stay off. The test should reproduce a real start faithfully.

At present the test creates the MMApplication and a new VersionChangerForm, then moves straight to its timer and failure handling. The real RunApplication does more once its expiry check has run: it registers the form's window handle as the "Aim" property and enables visual styles. The test cannot just call RunApplication, because that would also run the expiry check and probably its own message loop, which the test drives itself. So I will repeat only the steps that follow that check, inline and with a comment saying where they come from.

I will call MMWin32.SetProp on form.Handle and throw ApplicationException("Could not set AppID.") when it returns 0, so a failed registration stops the test instead of hiding behind a later, vaguer failure. After that comes Application.EnableVisualStyles(). Reading form.Handle creates the window early, which should be harmless here. I still need to check that RunApplication uses the same order. MMWin32 needs a using for MilaVia.Classes. The test should then confirm that the version-changing job runs as it would in a real start.